The test methods in OrbsTests carry prefixes such as C2_, C3_, C4_ and C5_ in their names. These prefixes are unclear, add noise to test output, and tie each name to some outside numbering that may drift. The test names should read as plain descriptions of the behaviour being checked, so that results are easier to scan and search.

Each [Fact] in OrbsTests already states its behaviour in the rest of its name, for example TodaysOrbsFollowTheSensorsLivePropertiesAndRecordArrivals or GoalsAreReadFromTheStoreAndCustomGoalsWrittenBack. The leading C2_, C3_, C4_ and C5_ add nothing a reader can use. Two tests share C2_, so the prefix is not even a unique key. Since xUnit finds tests by the [Fact] attribute and not by name, I can drop the prefix and keep the descriptive part as it is. The method bodies stay untouched, including the early return when DateTime.Now.Hour is 0 and the Program(openStore: false) setup.

I prefer renaming over other options like adding a Trait to group the tests, because nothing in this file appears to depend on the prefix. Other test classes in the project probably use the same naming scheme, so I will rename those the same way for consistency. I also still need to check whether any CI filter, run script or document selects tests by these prefixes, since such a filter would quietly stop matching. After the rename, the suite should find and run the same number of tests as before, and none should fail that passed before.